The test host's mini-game setup does not yet match the real scene closely enough to cover two things. The win-screen path where the player watches a rewarded video to double the diamonds earned cannot be tested. The mini-games dialog's two play buttons, Triple Lane (key MINIGAMES_DIALOG_PLAY_TRIPPLE_LANE) and Chubby Drift, have no localized captions. The setup should let a Chubby Drift run end with the video watched, with the diamonds doubled, and with no errors logged. Both play buttons should carry their localized text like the real dialog does.

Right now Root<T> builds the "MiniGame" root and then a Camera child. It continues through the GUI and countdown pieces, including the countdown's AudioUnits, and only after all of that adds the T component and fills in its audio units. Anything created before that point that looks for the MiniGameBase on the root, when it is added or on its first frame, finds nothing. I suspect the win screen's video-doubling path relies on such a lookup, but I still need to check that. Adding T right after the root exists, before any child, removes that ordering hazard. It is also cheaper than patching each component to look up the game lazily. Its audio fields can still be set where they are now, since nothing should read them before the run starts.

In the dialog builder, the PlayEndlessCarButton and PlayChubbyDriftButton are wired to their handlers but have no text child. The real buttons carry a localized label. The dialog or the localization system probably expects to find it, and a missing child would show up as a logged error. I'll give each button a "Text" label holding its key, MINIGAMES_DIALOG_PLAY_TRIPPLE_LANE or MINIGAMES_DIALOG_PLAY_CHUBBY_DRIFT, with a LocalizedText component. The misspelled "TRIPPLE" has to match the existing key exactly.

On the test side, FinishAtWinScreen gets an optional watchVideo flag. When it is set, the helper calls UI_WatchVideoAdDoubleEarnings and lets a couple of seconds pass before pressing next. The drift test should pin down that Diamonds equals twice the won count, that the energy count is 2, and that the error list stays empty.